Some local variable names in this Revit extension code say nothing about what the variables hold, and that makes the methods harder to follow. The result of looking up the "SEExtensionOption" rule parameter is called `sparsedRules`, even though it is a single parameter. The name `tempFamilyInstance` is used both for the related element cast to a family instance and for the instance being created and returned at the selected point. I want these locals renamed so that each name says what it holds. Behaviour must stay exactly the same.

There are three places where a local name misleads the reader. In the first method, `_ruleParameterSet.GetRuleParameter("SEExtensionOption")` returns one rule parameter. The code null-checks it and then reads its `ValueString`, which is converted to an integer and cast to `SEExtensionOption`. Storing it as `sparsedRules` suggests a parsed collection of rules, which is wrong. I'll call it `extensionOptionParameter`, because that describes it: the parameter that carries the extension option.

In the orientation logic, `relatedElement` is cast to `FamilyInstance` inside an `is FamilyInstance` check, and its `FacingOrientation` is normalized into `xyzCalculated`. Nothing about that object is temporary. It is the related element viewed as a family instance, so `relatedFamilyInstance` reads better. It also keeps it apart from `familyInstance`, which supplies `xyzSource` in the same block.

In the placement method, the variable starts as null. It is assigned either from `InsetElementFace` in the face-hosted case, or from `CreateFamilyInstanceUtils.NewFamilyInstance` in the branch commented as unhosted. The method then returns it. This is the new instance the method produces, so `newFamilyInstance` fits. Reusing `tempFamilyInstance` for two unrelated roles in one file is the confusion I want to remove.

I considered going further. Options include tidying the `|` in the null check on `oSelectedFace` and `oSelectedPoint`, touching the empty block near the return, and renaming the Hungarian-prefixed locals such as `oSelectedPoint_DocumentCoordinate`. I'm leaving all of that alone so this stays a pure rename with no chance of changing behaviour. Each variable is local to its method, so no other file or caller is affected. I only need to update every use inside each scope: the null check and the `ValueString` read for the first, the `FacingOrientation` access for the second, and both switch branches plus the return for the third. The compiler will catch any reference I miss. No test needs new assertions beyond existing placement and extension behaviour still passing.